When the USB host settings dialog is closed with Save, the caller cannot tell whether any setting actually changed. Callers need a way to know this, so they can react to real changes only and skip work or prompts when nothing differs.

Right now SaveChanges copies each checkbox and numeric value straight into Config: the get-logs, get-project, save-project, save-firmware, spons and comms flags, plus the debug and verbose levels. After that, nothing records whether the new values differ from the old ones. The other settings dialogs (security, signal columns, extra protocol) are getting the same kind of read-only flag. So I'm adding a public FormModified property with a private setter, which keeps the dialogs consistent for their callers.

The comparison has to run before the assignments, because once Config is overwritten the old values are gone. I compare every field that SaveChanges writes. The numeric controls are cast to short, the same way they are when stored, so a value that is only different in decimal form does not count as a change. If the method does more after the lines I'm looking at, I still need to check that no written field is left out of the comparison.

A test should check three things:
- Saving with no edits leaves FormModified false.
- Toggling a single checkbox sets it to true.
- Changing only the verbose level also sets it to true.